The recharge record search drops the entire end day. Both date pickers are cut to midnight, so choosing the same day for start and end is refused, and a range ending on a given day misses that day's records. Staff expect the end date to be included, so a single day can be searched and nothing on the last day is lost.

The recharge search handler takes DTPStartRecharge and DTPEndRecharge, truncates both with .Date, and only sends OnGetRechageRecord when the end is strictly later than the start. So the sent range runs from the start day's midnight to the end day's midnight. Records on the end day fall outside it, and a start of 14:00 with an end of 18:00 on the same day collapse to equal values and are refused. I could loosen the comparison to allow equal values, but then the same-day search would send an empty range. I could also send the end with a 23:59:59 time, but that risks gaps at the boundary. Instead I move the end to the midnight after the end day with AddDays(1). The existing strictly-greater check then accepts the same day, still refuses an end day before the start, and both strings keep ending in 00:00:00.

I need to correct the comments that describe the old refusal. The GM-operation and buy-record searches use the same pattern, so they get the same fix. Whether the server treats the upper bound as exclusive still needs a look. A test should pin down that start equal to end sends the start day and the next midnight, and that an end before the start sends nothing.